The equalizer control has three problems. Setting the current EQ index moves the mid/mouse marker to the wrong handle, apparently because the circular point list holds several entries per band. The drawn response curve can stack several points in the same pixel column, which makes it look jagged. And after the system tick counter wraps, dragging with the left mouse button stops working: every move is ignored for a very long time. All three should behave correctly so editing the EQ stays accurate and responsive.

The setter for the current EQ index calls UpdateCurrentMidEqAndMouseEq with the location of EqCircularPointList[value]. It treats the list as one entry per band. The list appears to store three entries per band, so the index has to be scaled by 3 to reach that band's first entry. Without this, any index above zero lands on a handle belonging to some earlier band. I still need to check that the first of the three entries is the one the mid marker should follow, and how the list is built.

In the curve-building loop, points that pass the peak/trough test are appended to pts. After the (long) cast, neighbouring frequencies often map to the same X, so several points end up in one pixel column and the line zig-zags vertically. Rather than filtering afterwards, I'll add a small static helper. It drops the previous point when its X equals the new point's X, then appends, so the latest value wins for that column. This only looks at the last element, which is enough because X grows as the loop goes. The later insertion of newInitPoints at the front of pts stays as it is.

For mouse throttling, the current tick is masked with Int32.MaxValue, and the stored TickCount is masked the same way. When the raw counter crosses from -1 to 0, or from Int32.MaxValue to Int32.MinValue, the masked value drops back near zero. Then now - TickCount is a large negative number, which is below 20, so every move is thrown away until the counter catches up. Requiring the difference to be non-negative lets the first move after a wrap through, and that move resets TickCount. A test should set the index to 1 or 2 and check the marker lands on the band's entry at index × 3. It should check that no two consecutive curve points share an X. And it should check that a move right after a simulated wrap is not dropped.